When rows are registered from the edit form, the save step has no way to know which source column a row belongs to. Because of that it cannot look up the default item name for that column. Each row's post should carry enough information for registration to fill in the default label.

In Make_LINE, I build keyColumns from dbList.GetTableKey and then append "InputType" and "ItemType" so those values are posted alongside each row's keys. The comment above them says this is their purpose: the registration side reads them back as flags. The registration code also needs the row's sColumn to find the standard item name for that column. Nearby code already works with base rows for organisation "0" on the same print side to get the standard label. Right now sColumn is not among the posted key columns, so registration probably has no reliable value to match on.

The smallest fix is to append "sColumn" to keyColumns, the same way the two flags are appended, and to update the comment to name all three. I prefer this to adding a separate hidden-field path because the existing key-posting loop already handles per-row keys. I still need to check the registration handler so it reads sColumn and doesn't treat it as a real table key in WHERE clauses. I also need to check that every row in dbList has an sColumn value. A test should post an edited row and confirm that sColumn arrives and that the default name resolves.